The DateTimer control's keyboard editor lives in a namespace and class with meaningless names, and DateTimer has to import that odd namespace just to use it. This makes the control hard to read, search and maintain. The editor should sit beside DateTimer in the controls namespace under a name that says what it does.

DateTimer keeps a private editor field of type TdQmqOKy9hZ9lO9f2I. It builds a new one in its constructor and again whenever CustomFormat or Format is set, each time passing itself and FormatPattern. That class is internal and documented as the DateTimer's keyboard editor: it moves the selected field, steps it with arrows or the wheel, and takes typed digits. It lives in the unclear namespace Gb5Uum5Cn5E1vTGhaw, so DateTimer needs a using for it, and the editor in turn imports Melverix.Linkup.Client.Controls to reach DateTimer. Nothing in either name tells a reader what the class is for.

I'll move the class into Melverix.Linkup.Client.Controls and call it DateTimerEditor. Both using directives then go away, and DateTimer's field and all three construction sites switch to the new name. Behaviour should stay the same, because only names change and the constructor signature is untouched. Any other references to the old namespace or class elsewhere in the project still need a search. There is nothing new to pin in tests beyond a build, plus perhaps a check that keyboard editing of a DateTimer works as before.